Uploading a championship standings table to the web gives no feedback when it fails. A failed response and a thrown exception are both silently swallowed, so the user believes the table went up when it did not. I want a failed upload to show a visible message that asks for a retry and includes the error detail. The message should clear once an upload succeeds or another championship is opened.

Right now the upload handler in the championship table view model awaits `_timingServiceClient.UploadChampionshipTable(_championshipId)`, reads `response.Success` into a local, and then does nothing with it. The catch block is empty, so exceptions vanish too. The comment there admits the result is never reported. The fix is to give the view model a bindable `ErrorMessage` property, backed by a field and raised through `Set` like the other properties. On an unsuccessful response it gets "Upload failed, please retry. Error " followed by `response.Error`. In the catch it gets the same prefix followed by `ex.Message`. On success it goes back to null. I prefer a persistent property over a transient notification because the user may not be watching when a slow upload fails. A property also lets a test assert the outcome directly.

Because the message persists, `Initialize` also has to reset it, next to where it already clears `_currentTable` and `Competitors`. Otherwise an error from one championship would still show when another one opens. The view probably needs a binding to show the text, and that still needs a look. The test should build the view model over a client whose `UploadChampionshipTable` call fails, initialize it against a real championship, call `UploadToWeb`, and assert the exact message text, including the error detail.